The companion tests barely touch the favorites window and the time overview. The favorites test only checks that the window opens and closes. It never adds an entry, opens one by double-clicking or removes it, and it never checks where the window appears next to the avatar. The alarm test stops once the alarm has rung. It never checks that the time overview can open that alarm for editing and delete it from the place where the avatar keeps its alarms. Both paths should open files the same way the rest of the application does, and both should be pinned by tests.

Today FavoritesOpenAndClose clicks the menu item twice and asserts only on visibility. AlarmIsKeptListedAndRingsWhenItsTimeComes ends after cmdQuitAlarm hides itself. Nothing exercises lbxFavorites_DoubleClick. That handler calls Process.Start on the selected item directly, so a test would either launch a real program or depend on however the runtime treats a bare document path. The alarm-sound and welcome-sound buttons and the picture view do the same thing. I want all of them to go through CFile.OpenWithDesktop, which the test harness probably observes through TestProgram.Opened. Then the favorites test can assert on exactly which document was opened without starting anything.

The overview side has a real mismatch. FormTimeOverview and FormAlarm build their registry paths under "TorteTra\Avatar\1.0", and CMyApp.g_insPicControl.GetAlarmNames is where the avatar reads its alarms. If those roots differ from the avatar's, then double-clicking a row edits a different key and deleting removes nothing the avatar sees. The avatar's root probably lives under "DralatixEngineering", so I'll align both forms to that instead of adding a translation layer. A few smaller fixes belong with this. FormAlarm currently writes the stored time into dtpTime.Text, which depends on the picker's display format, so I'll set dtpTime.Value from the parsed string instead. The settings subkey in FormPicView has a doubled backslash before "Settings", and I'll reduce it to one.

For favorites I'll set FavoritesLocation to Right before opening the window. The test can then assert that the window sits at view.Left plus picMain.Right and view.Top plus picMain.Top. After that it adds a generated picture by answering OpenFileDialog1 through tsbAdd and selects the added item. Next it raises lbxFavorites_DoubleClick and expects exactly that document to be opened. Finally it removes the item and asserts the list is empty, and closing is checked on the same favorites instance, not on any open form.

For the alarm, the row name has to match how the overview lists alarms: the hour without padding, a colon, then two-digit minutes. I'll find the row by its first cell rather than assuming a fixed index, because the overview may list other entries. Double-clicking the row should bring up a FormAlarm. The dialog answer must ignore any other form that appears, read txtText, and cancel so nothing is saved. Deletion needs CurrentCell on that row before DeleteToolStripMenuItem is clicked, since the menu probably acts on the current row.

The tests should pin down four things: the favorites position, that opening goes through the desktop path with the exact file, that the alarm text reaches the edit dialog, and that the deleted name is gone from GetAlarmNames. The overview has to be closed at the end so later tests that look up FormTimeOverview with Last are not confused.